Several test jobs each set up a SharePoint TEMPLATE tree in their own way. Some copy only the BrineRiaSPExUtils templates. One runs a whole provisioning job just to get the files. Others lean on a helper living in an unrelated job. The result is that test setups drift apart and some miss the stub SharePoint templates. Every job that needs templates should prepare them the same way, from one place.

Right now ProvisioningFeaturesJob has an internal static CopyTemplate. It finds the repo root through SharePointHost.Program.FindRepoRoot and copies only 003_BrineRiaSPExUtils/TEMPLATE into the test directory. The other job in this file calls ProvisioningFeaturesJob.CopyTemplate before it runs HostRunner and the setup verify or provision step. ProvisioningJob's Prepare already does the fuller copy. It copies the utils TEMPLATE and also overlays stubs/Microsoft.SharePoint/TEMPLATE into the same destination. That is why the helpers disagree. Jobs built on CopyTemplate never get the stub templates, and another job even calls new ProvisioningJob().Run just to borrow the file setup.

I'll move ProvisioningJob's copy logic into an internal static CopyTemplates and have its Prepare call it. Then I'll delete CopyTemplate here and point both callers at ProvisioningJob.CopyTemplates. I could keep CopyTemplate and add the stub copy to it, but that leaves two owners of the same logic. ProvisioningJob is the natural home since it already does the complete copy. The other callers also need updating. One Prepare copies the utils TEMPLATE inline, and one calls new ProvisioningJob().Run. Both should switch to CopyTemplates. I need to check that the features written afterwards, ByProperty, NoDefinition and BrineRia.Setup, don't collide with anything the stub overlay brings in. The existing tests should still pass, and now with stub templates present.